Changes made to the fraction relation table are lost on the next read of FractionMap.Instance unless Save was called in between. Every access throws away the in-memory table and reloads it. Runtime edits should persist across Instance reads so that code can adjust relations without saving after each edit.

The Instance getter creates the FractionMap if needed. After that, on every call, it allocates a fresh square CharacterRelation array sized by the number of CharacterFraction names and calls Load to fill it from the serialized list. The comment above that code admits that edits not saved with Save are discarded. Any caller that reads Instance, changes fractionRelations, and reads Instance again sees the change lost.

I'll allocate and load only when fractionRelations is null, so the first access builds the table and later accesses return the same array. This is simpler than tracking a dirty flag or saving on every edit. One edge case: if the CharacterFraction enum grows while a table already exists, the old size stays until the table is reset. Load probably reads the serialized list, which still needs a look to confirm it is unaffected. A test should edit a relation, read Instance twice, and assert the edit survives without calling Save.